Indicators that draw in their own stacked segment each do the same few things through different members. The segment's y axis goes by several names. Marshalling a style change onto the UI thread uses three different helpers. Telling other indicators that this one has recomputed uses three different callbacks. Anyone adding or fixing an indicator has to learn each variant, and one indicator's dependents may not get the same notification as another's. I want every segment indicator, including this one, to share one axis, one way of applying chart changes, and one source-changed notification, with no visible change in behaviour.

This indicator builds its PointLineSeries and ValueLabel on a y axis it calls axisYind. It sets that axis to 0 to 100 and titles it. After recomputing, it walks _owner.Indicators, calls InternalZOrderUpdate on each and then UpdateZOrder. Its LineColor, LineWidth and LimitYToStackSegment setters capture the new value and push chart updates through RunOnUiThread, but only when pls is not null. Sibling indicators do the same work under other names. One uses _valueLabelsAxis, InvokeOnUIThread and UpdateFormulaAppearance. Another uses _axisY, InvokeIfRequired and IndicatorIsInvalidated. The behaviour is alike but the vocabulary is not, so the shared logic cannot live in one place.

My plan is to move all segment indicators onto members of the shared base: a single _segmentYAxis, an ApplyIfConstructed helper for chart mutations, and OnSourceUpdated as the one callback dependents receive. I prefer this to keeping each indicator's helper and adding aliases. Aliases would keep three names for one concept. They would also leave open whether InternalZOrderUpdate and UpdateFormulaAppearance are really the same hook. Folding them into OnSourceUpdated means an indicator that listens for source changes reacts the same way whichever indicator fired. The BalanceOfPower side also drops IPointLineIndicator, so whatever that interface provided probably needs to come from the base now. That needs checking.

In this file the edits are renames at the call sites. The axis is used at construction, in the range and title setup, and in the ValueLabel. The dependent loop keeps its own UpdateZOrder call afterwards. The three setters keep their pls != null guards and keep capturing colorVal, valSet and valueSet in the closure. ApplyIfConstructed probably checks construction state as well, so the outer guard may become redundant. I leave it in for now. I still need to check that each indicator's old InternalZOrderUpdate, UpdateFormulaAppearance or IndicatorIsInvalidated override moves into an OnSourceUpdated override. Otherwise the z order or formula refresh silently stops. The same goes for the remaining indicators in files I have not edited yet.

Tests should pin down four things. Setting LineColor, LineWidth or LimitYToStackSegment before construction must not touch chart objects. Setting them afterwards must apply the captured value. The segment axis must start at 0 to 100 with the indicator's title. Recomputing one indicator must call OnSourceUpdated on every indicator in _owner.Indicators, so a dependent's z order still follows its source.